Several UI-level test classes each carry their own copy of the same helpers: starting the main window on a given command line, making a repository that opens without a new-passphrase prompt, pumping the message loop, reading Friend members of forms, and finding an open form by title. The copies have already drifted apart. I want one shared set that every test class uses, so fixes land once and the tests behave consistently.

In the data source tests there is a private DllImport of mono_runtime_set_main_args, a Pump loop that calls Application.DoEvents for up to 30 seconds, and a Member reflector. The UI, encryption and analysis tests each declare their own versions. They now differ. This class's Member asks GetProperty for a property with Type.EmptyTypes, so it finds a parameterless property by name. The copies in the UI and encryption tests call GetProperty(name, flags), which probably throws an ambiguity error when a type has more than one property of that name. The StartProgram copies also differ: some take one file, and one takes a ParamArray.

I plan to move these helpers into a shared Friend module, TestProgram, and take the more careful Member lookup for it. Here I delete the local DllImport, Pump and Member and let the remaining StartProgram(file) resolve to the shared members. NewRepository keeps DataSource.ClearPasswordCache as its own extra step, because the other classes do not clear that cache. It calls TestProgram.NewRepository for the part they share. Run stays here because only this class uses it. I still need to check which Imports become unused. Behaviour should not change, so the existing tests in all four classes are the check. Each should still open the main window and wait until at least three MDI children are shown.